Two of the CAN I/O data classes compute hash codes that disagree with their own equality. Equals compares only the ID, but GetHashCode also mixes in Type or Value and Description. Two objects that count as equal can therefore hash differently, which breaks hashed lookups and de-duplication, and a null Description throws. Equal objects should always produce matching hash codes.

Both GetHashCode overrides start from 17, fold in ID, then fold in either Type or Value, then Description. Equals compares the ID alone, so two objects that are equal but have different descriptions get different hashes. That breaks the Equals/GetHashCode contract: HashSet, Dictionary keys and Distinct can miss matches or keep duplicates. The code has two further faults. The `?? "".GetHashCode()` binds to the whole sum, so a null Type or Value throws away the accumulated hash rather than substituting an empty-string hash. And Description.GetHashCode() throws if Description is null.

I could make Equals also compare Type, Value and Description, but other code probably relies on ID-only equality, for example when resolving filters by ID, so I'll narrow the hash instead. I'll hash ID alone and reword the returns doc to say why. Tests should pin down three things. Two objects with the same ID but different Type, Value or Description give equal hashes. A null Description no longer throws. Objects with different IDs still behave as before.